The cart-quote code and the unpaid-invoices lookup for a contact are hard to read because their local names hide what the values are. A variable called `tax` actually holds the tax rate in basis points. `tax2` is the running tax total. `sub` is the subtotal. `qtyBp` suggests basis points but holds a quantity scaled by 1000. `doc` holds a document kind string, not a document. I want these names to say plainly what each value is, so that the money arithmetic can be reviewed with confidence. Behaviour, results and messages must stay exactly the same.

The quote method reads the `tax_bps` setting into a local named `tax`. It keeps a running subtotal in `sub` and a running tax amount in `tax2`. For each grouped product it computes `qtyBp` from `Money.Quantity(qty)`. Those names make the key line, `Money.Round(total * tax / 10000m)`, look as if an amount is multiplied by another amount. In fact it multiplies by a rate in basis points. `tax2` reads like a second copy of the same thing, not the accumulated tax. `qtyBp` is actively misleading. The comment right beside it says the quantity is scaled by 1000 and divided by 1000 to get back to money units, so it is thousandths, not basis points. In the unpaid-invoices lookup, `doc` is just "sale" or "purchase" passed as the `$kind` parameter. Nothing here is a bug. The cost is that the next person checking rounding or discount logic has to decode each name first.

I'll rename in place rather than restructure. `tax` becomes `taxBps`, matching the setting key and the existing `discountBps` parameter. `sub` becomes `subtotal` and `tax2` becomes `taxTotal`, which also line up with the order of the returned quote's fields (subtotal, tax, grand total). `qtyBp` becomes `scaledQuantity`, which describes the 1000× scaling without claiming a unit it doesn't have. `doc` becomes `documentKind`. I considered extracting the per-line arithmetic into a helper. The sibling invoice-posting code probably has a near-identical net-and-tax formula, so a shared helper is tempting. But that would change call structure and risk altering rounding order, and the point here is readability with zero behavioural risk. The same spirit runs through neighbouring files being tidied alongside: `party`/`person` become `date`/`contactId`, `p` becomes `args`, and `price` becomes `prices`.

The comment in the loop that walks through the worked example (rate 250, qty 2 giving 2000, 1000 bps giving 450) refers to `qtyBp` by name. It has to follow the rename, or it will point at a variable that no longer exists. I'll also make sure every use of `tax` is caught: the per-line accumulation and the flat-discount recomputation both divide by 10000m with it. A missed one would either fail to compile or, worse, capture something else in scope. The local function `UnitConfig` and the `rows`/`lineTotals` lists keep their names.

Ordering must not move. The tax setting is still read before the empty-cart early return, which still returns a zero quote before the IN query is built. The flat-discount branch still replaces both subtotal and tax with figures recomputed from `ApplyFlatDiscount`. The final guard still validates `checked(subtotal + taxTotal)` before returning, so overflow keeps throwing rather than wrapping. Per-line tax rounding stays per line. The cashier restriction in the contact lookup and its SQL text are untouched; only the C# variable feeding `$kind` changes.

Beyond this file, nothing should need updating, since these are all locals. I'll still search for any comments elsewhere that quote these names, the way the posting code once cited a line number. That kind of reference goes stale silently.

A test should pin the quote results so the rename is provably neutral. One case is the documented example: rate 250, quantity 2, 1000 bps gives 450. Another should use a nonzero `tax_bps` across several lines, where per-line rounding differs from rounding on the subtotal. A flat-discount case should check the recomputed subtotal and tax. The empty cart should return all zeros. For the contact lookup, a test should check that a customer returns outstanding sales and a supplier returns outstanding purchases.